When a new guild raid ends, nothing records how much HP the boss still has. The next entry should bring the same boss back with the HP it had left, because the raid is meant to be worn down over several runs. It should not return at whatever value was stored before. When the boss has fallen, the guild should be told through guild chat that the raid is closed. The old guild war and coop raid results already report to the server when they finish. The new raid needs the same kind of wrap-up.

The result child's setup branches on sMapInfo.eType. guild war sends its win or loss, and guild_coop sends its damage through SendCoopDamage, which updates the rank and the guild's total and then tells the chat server. guild_newraid has no branch, so the result screen leaves CGlobalUI.m_biNewRaidMonsterRestHP untouched. The boss list decides between full HP and the kept HP using that value, and the unit manager probably starts the boss from it. I plan to add one more branch for guild_newraid, next to the coop one.

To get the rest HP I walk CUnitManager's lstUnit. I look for a monster of boss grade that is not dead and take its biHP. I considered reading Monsters[0] or going by the map's monster index, but filtering on the boss grade is more robust if adds are present. If no live boss remains, the value stays 0. That 0 is both stored and used as the fall signal: I send SendC_CS_GUILD_NEWRAID_ALARM(true) so the guild hears the raid is closed. The boss list treats a fallen boss as one that comes back at full HP, which keeps 0 consistent. A loss on the time limit leaves the boss alive, so its HP is kept and no alarm goes out.

The test should enter through the panels and see the boss at full table HP. It then deals damage and lets the time limit end the run. The boss's HP should be above 0 and at least 100 below full. After pressing result OK and entering again, the boss should have exactly that leftover HP.